The base meal-count list, opened from a job screen to pick a registered base meal-count record, has no automated check. For a given day it should show the grand total, each grade's headcount, and the milk-only and no-milk counts. When the user picks a row, it should return the facility number, menu branch and start date to the caller. Without a test, a change to how grades are summed, or to what is returned, can break meal-count entry and go unnoticed. Add a screen test with fixed grade and count data that proves both behaviours.

The test setup already runs a batch of SQL statements scoped by `strSis`. It clears and reinserts the planned menu tables (T_献立予定, T_献立予定料理, T_献立予定食品) for facility 2250. Nothing in that batch seeds grade/class master data or base meal counts. So the `frmBaseListSelShsBase` list would have no rows for the 2250 key, and no existing test exercises it. I want a case that matches the other picker tests: open the form through `fncPick` with `fncKey()`, choose a row by its displayed text, and assert on `select_inf`.

I'll extend the same setup batch instead of adding a separate fixture, so all 2250 data is created in one place. Each table is deleted with the `strSis` filter before inserting, so reruns stay repeatable. M_学年クラス gets two grades, '1年' and '2年', each with class 1. T_食数基本 gets 30 and 28 for those grades, starting 20200801, which comes before the planned menu day 20200803. It also gets a separate row with grade 0 and class 0 that carries the milk-only count of 2 and the no-milk count of 1, with 人数 0.

That last row is the edge case that matters. The list has to read the milk columns from it without treating it as a third grade. Because its 人数 is 0, a wrongly included row would not change the total of 58. It would show up as an extra column, so the expected row text "|58|30|28|2|1" pins down both the sum and the column layout: total, grade 1, grade 2, milk-only, no-milk. The leading empty field is probably a blank first column, and the form code still needs a look to confirm that. The form name passed in is "frmListSelShsBase", not the class name, and I should check that this is the name `fncPick` expects for that form.

For the return value, I expect `select_inf` to carry the facility number, branch and start date, possibly tab-joined inside one element. The assertion joins the elements with "|" and then turns tabs into "|". That way it holds whether the form returns one tab-separated string or separate array elements, and it still requires exactly "2250|2250|20200801". If the form needs changes to group by day or to place the milk row correctly, those belong in the form itself, and this test guards them.